Report windows that build message codes from segment, instrument type and item index each call their own local GetMsgCode. I want every window to use one shared lookup, so all windows resolve codes the same way and each window can be exercised alone in tests.

Today this window splits a selected value into fields and passes the segment, the instrument type and l_nIndexOfItem to an unqualified GetMsgCode. It then inserts the returned l_nMsgCode as the third field, and GenerateExcelRowId depends on that layout. A second window makes the same unqualified call, using the first ':' field of a row's Tag as the index. Each window therefore relies on whatever GetMsgCode is reachable from it, probably a copy held by the form or its base class. Those copies can drift apart, and they tie the window to its surroundings.

I will point both call sites at the static CUIFunctions.GetMsgCode, next to the other shared helpers such as GetUserId and SetSymbolMasterInfo. The arguments and the ref parameter stay unchanged. The local versions still need checking, so they can be removed or left to delegate. A test should pin down that known segment/instrument/index triples produce the expected code, and that an unmatched key still ends up with code 0 in the second window.